The data set visualizer can break in three ways. Changing the display type or style while the update thread is drawing can corrupt or crash the picture. Passing empty arrays to line display leaves the data set locked, which stalls every later frame. Asking for a bar graph on a line display disposes the current line and puts nothing in its place. All three should be handled cleanly, with the existing line kept.

Right now the `DisplayType` and `DisplayStyle` setters, and the code that picks the line mode, call `SetDisplayStyle` directly from the caller's thread. The update thread draws the data set while holding `dataSetLock`. `SetDisplayStyle` disposes and rebuilds `dataSet`, so it can pull the object out from under a running draw. The fix is to take `dataSetLock` around each `SetDisplayStyle` call. The `updateDisplay.Set()` signal stays outside the lock. I prefer this to queueing the style change for the update thread because it is smaller, and the lock already exists to guard exactly this object. Separately, in the LINE branch of the display path, `dataSet` is locked before the arrays are used. If `xS`, `yS` or `zS` has length 0, nothing can be drawn. That case needs to call `this.dataSet.Unlock()` and return early, so the data set is not left locked.

The bar graph issue is in the LINE setup of `SetDisplayStyle`. It disposes the old `dataSet` whenever one exists, but BARGRAPH builds nothing for one-dimensional data. Skipping the dispose when `displayStyle` is `BARGRAPH` keeps the line alive. A test should feed empty arrays through `DisplayData`, then set `DisplayStyle` to `BARGRAPH`. It should then check that no child of the view is disposed, and that later frames still render.